Connecting fails when the provisioning server is hosted under a sub-path: the computed hub address drops part or all of the server's own path. The client file also fails to build because of the credential-stored handler. Both should be fixed so provisioning works under any base path.

The hub URL is built by resolving HubPath against the parsed server Uri using standard relative resolution. If the server address has no trailing slash, its last segment is replaced. If HubPath starts with a slash, probably the whole path is discarded. Either way a server mounted under a path ends up pointing at the wrong hub. I normalise the base so it always ends in exactly one slash, and strip any leading slash from HubPath. That way the hub is always resolved as a child of the server's path. Building the path by plain string concatenation would also work. Keeping the Uri constructor keeps escaping and normalisation consistent with the earlier TryCreate.

A test should check that a server with a sub-path, with and without a trailing slash, gives the same hub URL with the sub-path kept. It should also check that a bare host still gives the hub directly under the root.

Separately, the generic On<ProvisioningResult> registration expects a handler that takes the result. The parameterless lambda there doesn't match. The handler should accept and ignore the argument, while still clearing UnconfirmedResult.